ADS-B traffic handling is not thread-safe. Incoming ADS-B packets update the collection of nearby aircraft while other code, such as the module that reads it to check range or the reset that clears it, uses it at the same time. This can corrupt the list or throw during enumeration. Access to the collection should be serialized.

Right now the ADS-B update path checks `_adsb_collection.Exists` for the incoming ICAO address, `Find`s the match, `Remove`s it, then `Add`s the new packet, with no synchronization. These are separate calls on a plain list. Meanwhile the reset code calls `_adsb_collection.Clear()`, and a module elsewhere `foreach`es over `ADSB_Collection` to compare each target's distance against `ADSB_Range`. If a packet arrives on the MAVLink thread during that loop, the enumerator throws because the collection was modified. Concurrent Remove/Add/Clear can also leave the list inconsistent.

I'll lock on the collection instance itself, not a separate lock object. Outside code only gets the collection through `ADSB_Collection`, so it can take the same lock without a new API. The whole update goes inside one lock so it is atomic. `onADSB_Update` stays outside so handlers don't run while the lock is held. The reset keeps its null check before locking, since locking on null throws. The enumerating module needs the same lock around its `foreach`. Other readers of `ADSB_Collection` probably need checking too.